The quality-management edit page (drug maintenance, device maintenance, cleaning, sanitation, temperature/humidity, display plan, staff training/exam/medical, batch prohibition, receiving, defective drugs, quality files, after-sales) declares the same routes several times, once per partial part. Duplicate route templates can make the router treat them as ambiguous. Each page should be registered exactly once so navigation to these edit screens works.

QualityExtendedEdit is a partial class spread across several source files. This part carries sixteen Route attributes, from drug-maintenance to after-sales, and at least two other parts carry the same sixteen. The compiler merges attributes from every partial declaration, and RouteAttribute allows multiples, so each template is probably registered several times on one component. The Blazor router treats duplicate templates as ambiguous. The same pattern shows up on PosMain, PurchaseInEdit, PurchaseReceiveEdit and the YB pages. YbPosTradeArchivePage also repeats injected properties and loading flags across its parts, and YbSettlementCenterPage repeats loading flags across its parts.

I am deleting the attribute block from this part, not trimming it down, because routing should live in one place. The routes probably stay declared through @page in the .razor markup. I still need to confirm that every one of the sixteen paths, including the odd display/edit and staff-medical/edit forms and the optional {Id?}, is still registered exactly once. A test should navigate to each path with and without an Id and check that the page resolves without an ambiguity error.